When reading 24-bit EDF data, the index of the destination signal array is recomputed for every single sample, even though it depends only on which signal is being read. The inner loop should do only per-sample work, without changing the values written.

The reader walks each signal i of a data record and skips the annotation signal with a continue. For every sample k it decodes three bytes into a sign-extended int and stores it in data. Because data is indexed by packet position, the same way _Read fills it, signals after idxOfAnnotations shift down by one. Right now that dataIdx calculation, along with its explanatory comment, sits inside the k loop. Its result depends only on i and idxOfAnnotations, so it is the same on every pass.

I'm moving the calculation and its comment to just before the sample loop, so it runs once per signal. The store then reads data[dataIdx] with the same offset, k + j * Header.SampleCount[i], as before. The case with no annotation signal (idxOfAnnotations below zero) and the skip of the annotation signal behave the same. A test should read a file whose annotation signal sits between other signals and check that each array comes out unchanged, with no off-by-one.